The model's IsShortcut property raises its change notification under a misspelled name, so bound views never refresh when the flag changes. Its FontFamily getter also has to work with the updated device helper, so that both platforms keep getting the bold or light style.

Right now the IsShortcut setter calls SetProperty with the property name "IsShorcut". Any binding listening for IsShortcut never hears about the change, so a shortcut toggle does not show until something else forces a redraw. Writing the name correctly is the whole fix. I could switch to nameof or a caller-member-name overload, but I keep the existing SetProperty call and just correct the string. Other places that may compare against the old misspelled name still need a look.

FontFamily picks StyleIdBold when ChildsOnLocalDB is true and StyleIdLight otherwise. It then passes that single value to DeviceHelper.ValueForDevice. The helper is being updated, and the call needs a value for each device case. I compute the font once and pass it for both, so every platform keeps the same choice. A test should check that IsShortcut raises PropertyChanged under its real name, and that FontFamily returns the bold or light id depending on ChildsOnLocalDB.